Several exception handlers in this file catch an exception under the name `exception1` and then copy it into a second local, `exc`, before passing it to `ExceptionService.Instance.HandleException`. The copy does nothing and the placeholder name makes the handlers noisy and harder to read. Every such catch block should bind the exception directly under a meaningful name and hand it to the exception service unchanged. What each handler reports, and what value it returns afterwards, must stay exactly as it is. This is a readability cleanup with no intended change in behaviour.

Right now the file repeats one catch pattern in many places: the save routine that ends in `xd.Save(TName)`, the menu-style handlers that call `OnMenuCut`, `OnMenuCopy` and `OnMenuPaste`, and the handlers that run commands through `GetGuiCommandManager()` such as `GuiCommandType.FullScreen` and `GuiCommandType.Ungroup`. Each one catches `Exception exception1`, declares `Exception exc = exception1;`, and calls `ExceptionService.Instance.HandleException("TODO: change message here", exc)`. Most then return false, and the save routine returns nothing. The extra local is a plain reference copy with no conversion, so it adds nothing.

The simplest fix is to name the catch variable `exc` directly and drop the assignment. Because the call sites already use `exc`, the `HandleException` calls and the `return false` statements stay word for word the same. I could instead keep the name `exception1` and pass it straight through, but that leaves the opaque name in place. Renaming to `exc` makes each catch block one line shorter and reads naturally. I'm not touching the "TODO: change message here" text. Replacing it with real messages is a separate job with its own wording decisions.

The main thing to watch for is scope. Inside each catch block, `exc` must not clash with another local or parameter in the same method. Today `exc` is already declared in that same block, so renaming the catch variable to it introduces no new conflict. I should also check that nothing else in those blocks refers to `exception1`. If the new name is missed anywhere, the build will fail.

Behaviour should be identical, so no new tests are strictly needed. If there is coverage for these handlers, it should confirm two things. First, a thrown exception still reaches `HandleException` as the same instance. Second, the boolean handlers still return false on failure and true on success.